The totals line for a list of retail bills shows the wrong quantity and amount whenever reversal (冲红) bills are included. A reversal bill's header carries the same values as the original bill, and only its detail lines are negative. The quantity and amount should net out correctly so the summary reflects real sales.

At present GetTotalText walks the bills table and sums each row's header fields t_qty and t_amount. A reversal bill has a header that copies the original bill's values, and only its detail lines are negative. So a bill plus its reversal is counted twice instead of cancelling to zero. The header cannot be trusted for totals. The sign only lives in the detail. The store target figures in the other facade have the same problem and move to summing TBusRetailDt.FAmount for the same reason.

I plan to fetch each bill's detail through td_saled_dtBL.GetRetailData using ref_no. Then I sum qty and amount from the td_saled_dt rows, skipping nulls as the current code does. If no detail comes back for a bill, I skip that bill. The bill count stays bills.Rows.Count. This costs one lookup per bill, which should be acceptable for a list view, but it is probably worth checking on large lists. A test should show that an original bill plus its reversal adds zero to both totals while still counting as two bills.